On a fresh profile under Mono, the second start of the program loses the default sort settings. The first run's save writes any setting it never assigned as an empty value, and the next start reads that back. As a result, the command card for target folders and the file statistics grid open unsorted, when they should use their default sort columns. Defaults must survive the first save.

Under Mono, Settings.Save writes a setting that still holds its default and was never assigned in this run as an empty value, and the next start reads that empty value back. The folders-and-rename tests currently work around this in their constructor by assigning TargetFoldersSortColumn its DefaultValue before each test. That hides the bug in the tests but not for users, and it only covers one setting. FileStatSortColumn and the other sort settings are hit the same way.

I'd rather fix it once in the Settings class itself. I'll add a partial Settings with a constructor that hooks SettingsSaving and, for every SettingsProperty, assigns the current value back to itself, so Mono treats each one as set and writes its real value. That makes the per-test workaround unnecessary, so I'll drop it. The existing stat-sort test's comment that blanking FileStatSortColumn matches the first start stops being true, so I'll reword it to say only that with no sort column kept the grid opens unsorted. The new test needs to reproduce a truly fresh profile. It deletes the test assembly's settings folders under LocalApplicationData, reloads, runs and closes a MainFormHost once so its save happens, then reloads again. On the second start, copying a checked file should open ucTargetFolders with its DataGrid sorted on Alias, and FileStatSortColumn should read "FileName".